Track measure requests from the gateway are built from the wrong page data. PageTrack keeps its page type and measure types in static properties, so every page built with arguments overwrites what all other pages read, and the request loop reads these shared values instead of the current page's own. The type-8 message also appears to carry the wrong object. The request and response page-date integrity checks unwrap nullable dates up front, which throws when a date is missing. Each page should use its own types, and missing dates should not crash.

Right now the loop over page tracks in the gateway evaluates `ipageTrack.Current` and throws the result away, then reads `PageTrack.PageType.Value` and `PageTrack.MeasureTypes`. Those are static properties on the base class, so their values come from whichever PageTrack was last built with arguments. The subclasses (PageReport, PageIntensive, PageResampledIntensive, PageCommon) declare their own PageType and MeasureTypes, but those only hide the statics and are never reached through a static read. So every iteration probably asks for the same page type and measure set. In the other file I am making the base properties virtual instance properties and having the subclasses override them, with ToString overriding too. Here I keep the current item in a local `pageTrack` and read both values from it, so virtual dispatch picks the subclass value.

Further down, where the type-8 request is assembled, both the `io.newBinRequest(8, ...)` path and the fallback that builds a BinHeader by hand pass `track`. The variable that matches this message is probably `measure`, so both branches should switch to it and stay consistent with each other.

The date checks call `ensureDateDifferent(logger, ccbd.Value, cced.Value, ...)`, and the message text also interpolates `.Value`. If either nullable date is null, `.Value` throws before the check can log anything. I want the method signature to take `DateTime?` and callers to pass the nullables directly, with plain interpolation in the message. Inside the method I still need to confirm how the comparison behaves with one or both values null and make sure it rejects or accepts them on purpose. Tests should pin that each page subclass yields its own page type and measure types when iterated together, that building one page no longer changes another, that the type-8 message carries the measure, and that null page dates are handled without an exception.